Contour level generation drops the last level below the highest point of the terrain. For example, with Z from 101.3 to 104.9 and a step of 1, we get 101, 102 and 103 but no 104, so the top band of the terrain gets no contour line. Every step level below the maximum should be produced.

ContourCalculator.GetLevels floors the minimum Z to a multiple of step. It then computes the number of levels as (int)((max - minLevel) / step), which truncates. For min 101.3 and max 104.9 that is 3.9, which becomes 3, so the levels stop at 103 even though 104 is still below the top. Rounding the count up with Math.Ceiling gives 4 and adds 104. When max lands exactly on a step boundary, the quotient is a whole number and the ceiling leaves it unchanged, so a level equal to max is still not produced. I don't mind that, because a contour at the very peak would only touch a point. Floating-point error in the division could still push a near-integer quotient up by one, and that is probably worth keeping in mind.

I'll update the comment on the count and the summary example, which should now list 104. Zero faces and a zero step still fail the same way as before. A test using that same triangle (101.3, 104.9, 102) with step 1 should assert exactly 101, 102, 103, 104.